The test scenes are missing references on some UI objects. The controls tutorial has its icon sprites but no appearance animation. The handbook tiles in the terraforming help have no icon image and no tooltip area. Code that reaches these fields probably fails or does nothing in tests. The built scene should give these components every reference the real scene wires, so that tests run their real paths.

In the screen setup, the ControlsTutorial is added with a one-expression callback that only sets "iconSprites". Its "appearanceAnimation" field stays null. In the terraforming help, "tilePrefab" is a bare Prefab<HandbookTileUI>() with nothing wired inside it. Whenever the tutorial appears, or a handbook cell draws its icon or tooltip, it probably dereferences one of these null fields. The other scene builders in this set are gaining the same kind of wiring: frame animations, spring animations, DoubleImageUI images. So this is a gap in how complete the fakes are, not a logic bug.

For the controls tutorial, I'll turn the lambda into a block. It sets the sprites as before and then sets an AppearanceAnimation added to the same GameObject. That matches how the goals checklist gets its DropdownAnimation a few lines up. For the tile, I'll give Prefab<HandbookTileUI> a configure callback. It adds a DoubleImageUI child named "iconImage", and a TooltipArea child named "Tooltip" with tooltipType set to None, so the cell does not try to build real tooltip content. I believe that flag is the existing third argument of Add, which the controls tutorial also uses with false; its meaning still needs a check. A test should build the scene and assert that these fields are non-null. It should also open the help tab and show the controls tutorial without exceptions.